The mesh builder that turns surface pieces into a closed triangle mesh is very hard to read and review. Its parameters, locals and helper arguments carry names like a, b, c, num1, numArray2, flagArray, valor and key4, so it takes real effort to tell top from bottom vertices, which edge end is which, or what a dictionary groups. I want every name in this class to say what it holds, and the comments to use those names. The mesh it produces must stay exactly the same, because downstream geometry depends on vertex and triangle order.

BuildMesh takes a list of SurfacePiece and a weld tolerance (default 0.0015). It skips pieces with fewer than three points. For the rest it checks the shoelace signed area to decide whether to read the points backwards, welds each point's Arriba and Abajo heights into the shared vertex list through VertexHashGrid, and fans triangles from point 0, with the lower fan's order swapped. It then drops pairs of opposite faces, collects directed edges, closes one-sided edges with up to two patch triangles using FindBottomVertex, and copies the non-degenerate faces into Triangulos. The logic is sound. The problem is that almost every identifier is a placeholder. BuildMesh's parameters are a and b, the two index arrays are numArray1 and numArray2, the edge ends are item1 and item2, their lowered versions are a1 and num, and the grid methods take a, b, c for x, y, z.

I am keeping this to renaming. I give every identifier a name that says what it holds. pieces and tolerance for the inputs. piece, vertexCount, counterClockwise, source, top and bottom in the fan loop. u, v, bottomU, bottomV and patches in the border pass. groups, group, removed and kept in RemoveOppositePairs. first, second, third and swap in SortedKey. xs, ys, sum and next in SignedArea. cx, cy, cz, tolSq, bucket, candidate, origin, other and lowest in the grid. The doc comment on FindBottomVertex refers to its argument by name, so it changes to vertexIndex with the parameter. The existing comments about winding, welding and the collapsed quad already describe the intent, so I leave them in place. I keep Arriba, Abajo, Triangulos, _celdas and _planta. Those are members of other types or fields that other code may well rely on, and renaming them reaches beyond this class.

One small cleanup comes along. faces.AddRange gets patches directly, without the explicit IEnumerable cast, since List<int[]> already converts implicitly. I considered restructuring things too, for example pulling the border pass into its own method or replacing the hand-written compare-swap in SortedKey. I'm not doing that. A rename-only change is easy to check, and any structural change would make it harder to confirm that the output is unchanged.

The risk is small but real. BuildMesh is public, and parameter names are part of its source surface. Any caller that passes named arguments such as b: will stop compiling once the names become pieces and tolerance. I still need to search the project for such calls. VertexHashGrid is nested and its constructor and two of its methods are public, so the same goes for anything that calls GetOrAddVertex or FindBottomVertex with named arguments, though those are probably only used here. Inside SortedKey, three swap locals share one name, but each lives in its own block scope, so that compiles.

Behaviour has to stay the same in the fine details. The clockwise check stays strictly greater than zero, so zero-area pieces are still read backwards. The fan loop still runs while index + 1 < vertexCount. The weld comparison stays <= tolSq. FindBottomVertex still replaces only on a strictly smaller Z, so it returns the original vertex on ties. The pairing in RemoveOppositePairs still breaks after the first opposite match. I'll check each of these against the new names. A swapped operand in a rename is the realistic way to break this.

A test should pin the output down exactly. It should take a fixed set of pieces that includes a clockwise piece, a piece with fewer than three points, neighbouring pieces that share an edge, a point whose Arriba and Abajo lie within the tolerance, and an open border that triggers patch triangles. It should assert the full Vertices list and the Triangulos index sequence, not just the counts. It's best to capture these values from the current build and compare against them afterwards.